When one shield laser NPC's shield becomes damaged, every other NPC that shares the same skin mesh also switches to the damaged shield sprite. Only the NPC that was hit should show the damaged frame; the others should keep their own look.

When the shield state becomes ShieldStateDamaged, the code reaches into the NPC_Skin SkinnedMeshRenderer and rewrites the UVs of its sharedMesh. Each sprite frame is a quad of four UVs starting at frame*4. Because the mesh is shared, the edit lands on every renderer that uses it, so all NPCs of this kind flip to the damaged frame at once. The fix is to instantiate a copy of the sharedMesh, assign the copy back to this renderer's sharedMesh, and edit the copy's UVs. Reading renderer.mesh-style accessors isn't available on SkinnedMeshRenderer, so an explicit Instantiate is the clear route.

Swapping the mesh has a knock-on effect. The face manager appears to be tied to the mesh the renderer held when it was created, so faces would stop showing on this NPC. I rebuild _faceMgr through CreateFaceManager() after the swap so it works on the copy. I still need to check whether the old face manager needs cleanup. I also need to check whether the copy is ever destroyed. If this branch can run more than once, each pass would clone again and leak a mesh. A test should damage one of two NPCs and confirm that only its UVs change and that its faces still render.